Libraries need to get the smart-movie bar tool from the smart components (030) without a circular load-order dependency. Today 030 waits on the library's published model, so the tool is tied to that single library rather than every library made. Each new library should receive its own bar tool when created and drop it on shutdown, and the parts must still load in a working order.

Right now the smart components' registration lists IRichLibraryModel among its dependencies. That means 030 loads after the library part and probably attaches its bar tool to the one library it finds published. A library created later does not get the tool, and the dependency points the wrong way for a per-library feature. I am reversing it. The library constructor asks PublicInterface for an ILibraryBarToolCreator, calls NewBarTool(this), and adds the result with AddBarTool. It keeps the result in a field so Shutdown can call RemoveBarTool on it before base.Shutdown. The media browser registration gains ILibraryBarToolCreator as a dependency, and 030 drops IRichLibraryModel so the two parts do not wait on each other.

If no creator is published, the library simply has no extra tool. Shutdown then passes a null field to RemoveBarTool, so I still need to check that this is harmless. A test should load both part assemblies through the ExtenderManager, with the library's listed first. It should show that SmartComponentsRegistration's Init runs before MediaBrowserComponentsRegistration's. It should also show that nothing reports an unmet dependency on ILibraryBarToolCreator.